Overwriting uploads in the libraries provider misbehave. Uploading a stream with overwrite on never finds the existing file of the same name and extension, so the old item stays and the new one gets a "(1)" suffix. Even where the old item is deleted, the new one can still be renamed as if it were there. The name check can also use another library's items when one provider instance serves several libraries. Thumbnails carry junk trailing bytes, and image objects are never released. Overwrite should replace the file under its original name, e.g. "report" stays "report".

When overwrite is requested, the stream upload builds two metadata searches, one on "Name" and one on "Extension", and deletes the first match in the current library. The extension search is passed fileName instead of the extension, so it only matches an item whose extension equals its name. In practice nothing is found and nothing is deleted. I will search on fileExtension instead, normalized to have a leading dot and be lowercase. That is probably how the extension is stored, and it lets a caller pass "PDF" or ".pdf" and still hit the stored item. I'll check that against where "Extension" metadata is written.

The second problem is the cached items list. Both upload paths fill this.items from library.GetItems() on first use and then reuse it for the loop that appends " (1)", " (2)" until the name is free. Two things break that. When overwrite deletes the existing content, the cached list still holds the deleted item, so the new upload is renamed anyway. And the cache ignores which library it came from, so a provider instance used for a second library checks names against the first one's items. I will clear this.items right after each overwrite delete, and record the library ID the list came from so it is reloaded whenever the ID differs. I could drop the cache entirely, but each upload appends its item to this.items so repeated uploads see each other. Keeping the cache and keying it by library keeps that working at lower cost.

Thumbnail generation copies the MemoryStream with GetBuffer, which returns the whole internal buffer, usually longer than what was written. The stored thumbnail then ends in zero bytes. ToArray returns exactly Length bytes, so I will use it in both paths. While there, I'll put the decoded Image, the thumbnail and the stream in using blocks so their resources are freed promptly. In the stream path the image is created in one branch and reused later for the thumbnail, so a single using won't fit. I will dispose it before throwing the not-a-browser-image exception and again just before the final return when it is non-null. The byte-array path fits using blocks cleanly, with the format check and the Width/Height metadata moved inside the block.

The SecurityRoots getter assigns a fresh empty dictionary to the securityRoots field and then fills it. Anyone reading the field meanwhile sees a half-built map. Building into a local and assigning it once complete costs nothing and removes that window, so I'll fold it in.

Edge cases: an extension given without a dot or in upper case must still match. An upload with no existing match must still go through the normal suffixing path. Uploading to a different library right after one that loaded the cache must not pick up its names. The byte-array overwrite path already clears nothing after its delete either, so it needs the same reset as the stream path.

The test should upload a stream named "report" with extension "PDF" into a library that already holds "report", "report (1)" and "report (2)". It should assert that the original item is gone and the new one is named exactly "report", and that the ordered document names still read "report", "report (1)", "report (2)". That pins down both the corrected extension search and the cache reset.